The shared Common_All, Error_Control and Exception_Error modules expect a set of globals: error log and history locations, cloud, database and Dropbox folders, date and time format overrides, a registration number and a roster date setting. This application does not provide them. They need to exist, and the two path values need to point at the right local folders, so that those modules and the new SMS and email windows build and log correctly.

Startup_Shutdown already declares the application's public state, such as Process1 and Global_listbox. Later in startup it builds every data path from local_data_drive. History_path comes out as the History folder under the data folder, and local_setting_path as Local_settings under the Pastoral Care folder. The shared modules refer to names like Error_Log_Path, History_Folder, PC_Cloud_Folder, DB_Folder, New_Data, Forced_Date_Format, Forced_Time_Format, Drop_Box_folder, Roster_Date_Ausy_USA, Registered_Number and Sms_History_Path. None of these are declared here, so the references cannot resolve.

I will declare them as public module fields next to the existing globals, because the shared modules expect plain globals and should not be edited per application. The two paths only make sense once the drive is known. I will set Sms_History_Path from History_path and Error_Log_Path from local_setting_path in the same block that builds those paths, after find_local_drive. The other new fields stay at their defaults: Nothing for the strings and 0 for the integers. Whether the shared code tolerates those defaults still needs a look. A test should confirm that after startup the error log path equals local_setting_path and the SMS history path equals History_path.